The check-in status calculation crashes in two situations. One is an international journey whose booking settings leave the check-in close offset unset. The other is a journey with no segments. Instead, it should return a sensible status, consistent with how domestic trips already handle a missing close offset.

Right now the method takes the first segment with FirstOrDefault and then carries on as if it exists, so a journey whose Segments.Items is empty probably ends in a null dereference further down. Separately, the domestic path reads CheckedInCloseOffset with GetValueOrDefault. The international branch overrides it with CheckedInCloseOffset.Value plus one hour, which throws when the setting is null. The code's own comment already calls out this inconsistency.

For the empty-segment case, I return CoreCheckInStatus.Open right after looking up the first segment. With no departure time there is nothing to measure the window against, and this method already uses early returns. For the international branch, I switch to GetValueOrDefault so an unset offset becomes zero, and the extra hour still applies. That matches the domestic behaviour rather than inventing a separate default. I also reword the comment to describe the fallback.

Tests should pin three things. An international trip with a null close offset should compute its close offset as one hour, not throw. An empty segment list should yield Open. The existing domestic results should stay unchanged.